Three things go wrong in the script VM today. If a stored compiled program is well-formed JSON with a "code" entry but broken inside, loading it throws instead of failing cleanly, so the host crashes rather than reporting an error. When an uncaught error passes through a finally block, the report gives the finally block's line instead of the line that actually failed. And a range kept in a global or a member variable loses its stop and step, so printing it, taking its length or looping over it gives wrong results. All three should behave as a user would expect.

The stored-program loader checks only that the text parses to a dictionary with a "code" key. It then casts "strings", "code", "funcs" and "classes" to lists and their items to strings, ints and dictionaries with no further checks. A file like {"main":1,"code":[1,2]} has no "strings" entry, so the dictionary lookup throws and the exception escapes to the caller. The function already has a failure value, -1, for a missing "code". I will wrap the whole filling step in a try and return -1 on any exception. Checking each key and element by hand would be longer and still miss cases, such as a malformed func or class dictionary failing inside its constructor. The caller probably turns -1 into the generic error. The new test expects "broken.pdc, line 1: Statement syntax error" and exit code 1, so I need to confirm that message is what the run path prints for a load failure.

The location problem is in throwException. When no handler catches an exception, it prints the current frame's file and the VM's current line. That is only right if the exception is printed where it was raised. The compiler sends an exception leaving a try body into a handler that saves it, runs the finally block and raises it again. By the time that re-raise reaches the top, line points into the finally block. The fix is to record the location on the exception itself. ScriptException gets file and line fields, and throwException fills them only while file is still null. A re-raised exception probably reaches throwException as the same saved object, so it keeps its first location. The uncaught print then uses e.file and e.line. An exception whose file was already set elsewhere keeps that value, which is fine because null is the only marker. The test for this raises an index error on line 4 inside a try with a finally that prints, and expects "main.pd, line 4: Index out of range".

The range problem comes from how variables are stored. STOREG, STORES and SETATTR keep only the o of the register being stored in the variable array. For most types the object carries everything, and setAny rebuilds the type from the object's runtime type. A range, though, keeps its stop and step in the register itself, not in o. Storing just o therefore drops them, and loading it back gives something that is not the same range. Locals work because STOREL copies the whole register with set.

I could create a new heap object to represent a range, but that would touch every range operation. A smaller fix is a helper, stored, that returns r.o for every type except tRange. For a range it returns a fresh Register copied from the stack slot. It must be a copy, because stack registers are reused and keeping the slot itself would alias later values. Reading the value back needs setAny, in another file, to recognise a stored Register and copy it with set, so LOADG, LOADS and GETATTR rebuild the full range. Each load copies, so changing a loaded register cannot change the stored value.

Alongside this, the compiler now runs finally blocks when return, break or continue leaves a try. It does this by keeping a list of finally positions per try level in place of a plain tryDepth counter. That work belongs to the compiler, not to this file.

The tests should pin down several things. The broken stored file should return exit code 1 with the message at line 1, not throw. The uncaught error should report its original line after passing through a finally. A range should survive in a global and in a member, checked by printing "<range 2:5:1>", by len giving 3, and by a for loop over the global yielding 2, 3 and 4.